The onsite payment client opens a new gRPC channel for every request: subsequent payment, refund, transaction inquiry, void, reversal, token request, token delete and abort. None of these channels is ever closed. A comment in the code says no connection is kept open between transactions, but that is not true today. Channels stay open until they are garbage collected, so a long-running client collects idle connections to the payment server. Every request should close its channel once the call is finished, whether the call succeeds or throws. The same applies to the other client files that follow this pattern.

Each request method in this file has the same shape. It updates the display window and then builds a client with `new GlobalPaymentSolutionClient(CreateChannel(serverAddress, serverPort))`. It makes the call inside a try, and on an exception it logs the message and stack trace and shows an error on the display window. The channel is created inline and never kept in a variable, so nothing can shut it down. The comment inside the subsequent payment method says a new channel and client are built for each request so that no connection is kept open between transactions. The first half is true. The second half depends on the channel being closed, and the code never closes it.

The cause is simply the missing reference. To close the channel I need a handle on it, so in every method I create the channel into a local `channel` first and pass that to `GlobalPaymentSolutionClient`. I then shut it down in a `finally` attached to the existing try/catch. That way it runs on success, after an RpcException, and after any other exception the catch handles. The other client files already keep their channel in a variable (`myChannel` in one, `channel` in another), so there I only need to add the `finally` blocks. I will use the same shape everywhere.

I am choosing a per-call shutdown over the obvious alternative of one shared long-lived channel. The code's own comment makes a point of not keeping a connection open between transactions, and I want to keep that intent rather than change the connection model of a payment client. A `using` block is not an option because `ShutdownAsync` is the way to close the channel. The methods are synchronous and the client call is blocking, so I call `ShutdownAsync().Wait()` instead of making the methods async. That would ripple into every caller and into how the display window is driven. Blocking is acceptable here because shutdown should be quick once the single call has returned.

There are edge cases to keep in mind. The `finally` runs before the `if (ret != null)` handling, so the response is fully received before the channel closes. I need to check that no code after the try touches the client or reads anything streamed from the channel. In the abort request, the flag is set before the abort call, so the `finally` does not change when it is set. If `CreateChannel` itself throws, that happens outside the try and there is no channel to shut down, which is fine. If `ShutdownAsync` faults, `Wait()` will throw an AggregateException out of the `finally`. That exception escapes the method instead of being logged, so it is worth a look, although shutdown rarely fails. I also need to check that `CreateChannel` returns a type that exposes `ShutdownAsync`, and that the `.Wait()` call cannot deadlock against the UI thread. That depends on which thread these methods run on, which I still need to confirm.

Beyond this file, the same change goes into every method of the PAT client and the stored-value client. That includes close check, acknowledge escrowed payments, balance inquiry, cash back, card read and the rest, so that no request path leaks a channel.

A test should confirm that after each request method returns, the channel it created is shut down. It should cover three cases: a successful response, a response the service declines (which still takes the `ret != null` branch), and an RpcException. It should also confirm that response handling and the display window updates behave as before in each case. A soak-style test that runs many requests in sequence should show that the number of open connections to the server does not grow.